When hovering a converted village or an occupied fortress, the cursor target looks up the diplomatic relation with the converter or occupant. The code forces both values to `Empire` first. These forced conversions look unneeded, and they tie the hover hint to one concrete type. Pass the values as they are, and keep the mouse-key hints otherwise unchanged.

In both the village branch and the fortress branch, the code gets `DepartmentOfForeignAffairs` from the current empire. It then calls `GetDiplomaticRelation` with `(Empire)villageAt.HasBeenConvertedBy` or `(Empire)fortressAt.Occupant`. If a relation comes back, it adds the state name as a mouse key. The explicit cast is probably redundant: either the properties are already typed so that `GetDiplomaticRelation` accepts them, or an overload takes their declared type. If the runtime object were not an `Empire`, the cast would throw in the middle of the hover update instead of letting the lookup return null and skip the key. I need to check the declared types of `HasBeenConvertedBy` and `Occupant` and the overloads of `GetDiplomaticRelation` to confirm that overload resolution still picks the intended method.

Dropping the cast is simpler than adding `as Empire` plus a null check. The lookup already returns null for an unknown relation, and the existing `diplomaticRelation != null` guard covers that case. A test should hover a village converted by another empire and a fortress occupied by another empire, and check that the diplomatic state name still shows up as a mouse key in both cases.